The stream encode and decode entry points assume a source stream is always set. Callers who have no source and only want to convert the in-memory data (w into Ux when encoding, H into Ur when decoding) cannot use them. Both calls should support that case.

Today UG and Ud always call ReadAll(source), run Encode or Decode, and write the result to output before calling Uv. With no source, this probably fails inside ReadAll or on the output stream rather than doing anything useful. The class already has an in-memory path, tG, which takes a direction number. The code just above it throws "Unknown coding direction" for values it does not handle. So I would not write a second in-memory encoder. When source is null, I would call tG(2) for encode and tG(1) for decode, then return early.

Returning early matters because output may also be unset in memory mode, so neither WQ nor Uv should run. The stream path stays exactly as it is. I will update both doc comments to describe the no-source behaviour. A test should check that encoding with no source fills Ux from w, that decoding fills Ur from H, and that the stream path still writes to output.